When an existing freight payment is opened for editing, the CPF/CNPJ document does not appear. For a stored CNPJ, the CNPJ field is filled and then hidden, and the same happens for a CPF. Editing should show the saved document in the correct field.

When the payment form is loaded with dadosPagamentosFrete, the code checks whether cpf_cnpj is a valid CNPJ or CPF. It puts the value into the matching masked box (mktCNPJPagamentosFrete or mktCPFPagamentosFrete) and checks rbCNPJ or rbCpf. After that it sets Visible = false on the same box it just filled. The stored document is therefore hidden, and the box for the other document type stays as it was. The two Visible lines are simply swapped: in the CNPJ branch I should hide mktCPFPagamentosFrete, and in the CPF branch I should hide mktCNPJPagamentosFrete.

I only change which box gets hidden. Checking the radio button may also toggle visibility through its own handler, which I still need to look at, but hiding the other box here is explicit and fine either way. The final else branch stays as it is. The test should open an existing payment through btEditarInfPag and assert that mktCNPJPagamentosFrete is visible and holds the formatted CNPJ. The same test can confirm the payment form, advance value and grid row counts.